A sync that pushes data to push-protocol terminals can be scoped to a set of zones, but the terminal logic can only look up terminals one zone at a time. The sync needs every terminal belonging to any of several selected zones, each listed once.

Today the terminal business class can fetch terminals for a single zone and can also list the devices outside any zone. The sync options now carry a list of zones plus per-item push flags, and sibling classes are getting matching multi-id lookups for zones, messages and message recipients. What is missing here is a terminal lookup that takes a comma-separated zone id string and returns every terminal attached to any of those zones. I write it in HQL with a join fetch on zoneList and "in (:zone_ids)", and use "select distinct" so a terminal in two selected zones comes back only once. That follows the pattern the other new lookups use rather than calling the single-zone query in a loop and merging the results.

There are edge cases. An empty or null-ish list must not produce an empty IN clause. Prefixing "-1," means the parameter list always has at least one element. Blank pieces from stray commas are filtered out before int.Parse. A non-numeric piece will still throw, so callers must pass clean ids. Tests should cover an empty string returning no terminals, a terminal shared by two zones appearing once, and trailing commas being tolerated.